On the home page, typing in the search field calls separate loaders for the inventory screen and the audit screen. These duplicate each other and pull in the ElreTo.Components namespace. The page should filter the current list through one shared path so both screens behave the same as the user types. The partial class also needs to build without the unused namespace.

Today EtrPesquisa_TextChanged checks TipoTela. On Tela.Inventario it calls CarregarMercadoriaPesquisaInventario, and on Tela.Auditoria it calls CarregarMercadoriaPesquisaAuditoria. In both cases it then calls ZerarSelecao. I want typing in the search field to filter the items already in place rather than reload them per screen, so I'll route both branches to a single FiltrarMercadorias. That method probably lives in another part of the HomePage partial class and still needs a look to confirm it handles both screens. I'm keeping the if/else-if rather than collapsing it. Home, Pesquisa and Ajustes should still not trigger filtering, and the explicit branches make that clear.

The ElreTo.Components using goes away. The other HomePage parts are dropping stale namespaces too, and nothing in this file should need it any more, which a build will confirm. A test should check three things: text changes on both the inventory and audit screens filter the visible list, the selection is cleared afterwards, and other screens do not filter.